In OrderChangeUnitTargeting's Unpack, the boolean read before each optional section is kept in a variable called `flag`. That name says nothing about what the value means. It should read clearly as "this section is present in the stream", and behaviour must not change.

Unpack reads the encounter, contender and unit GUIDs as UInt64 values. It then reads a boolean and, if it is true, creates a UnitTargetingIntention and unpacks it. It reads a second boolean into the same local to decide whether the next block follows. That block is the one commented on GUID byte sizes against the bytes left in a seekable stream. The local `flag` is reused for both presence markers, and its name hides that it only says whether an optional section follows.

I'm renaming it to `isPresent` and keeping the single reused local. I'm not splitting it into two separately named variables, because each value is used only right after it is read, so one descriptive name covers both. The read order and both branches stay exactly the same. Nothing outside this method should need editing, but a quick search for other uses is worth doing. A round-trip pack/unpack test with each optional section present and absent would confirm the behaviour is unchanged.